The editor canvas renderer still depends on the print code for its grid and clip data. It pulls in the print namespace to learn whether the grid is shown and where a clip part sits across pages. The grid data should live with the editor and say whether the grid is shown using the standard WPF Visibility, so the canvas, page view models and toolbar can share it. The clip-part kind for a clip that fits on one page is currently called "None", which reads as "no part". It should have a name that says the part stands alone. Drawing must look exactly as it does now.

The renderer draws the grid drawing group only when `gridData.GridVisible` equals `GridVisibilities.Visible`. When it draws the trim stoppers and zoom handles around a clip, it checks `ctrlData.ClipPartType` against `ClipPartTypes.None`, `Top`, `Bottom` and `Middle`. The top stopper and top zoom handle appear for `None` or `Top`, and the bottom ones for `None` or `Bottom`. Those types are probably reached through `using TalvoNo.Print`. The editor is moving to its own `GridData` and `ClipControlData` in `TalvoNo.Editor`. `GridData` exposes `GridVisible` as `System.Windows.Visibility`, and `ClipControlData` holds a `ClipPartTypes` value.

So in this file I compare `GridVisible` against `Visibility.Visible` and replace every `ClipPartTypes.None` check with `ClipPartTypes.Alone`. The print using then has nothing left to serve, so I drop it. I could keep a separate grid enum for a two-state flag, but WPF's `Visibility` already exists, and the toolbar and view models can bind to it directly. I am keeping each `Top`/`Bottom`/`Middle` condition exactly as it is. Only the meaning of the single-page case gets a clearer name.

On edge cases: `GridData` starts as `Visibility.Hidden`, and `Collapsed` is now a possible value too. Because the check is an equality test against `Visible`, both hidden states skip drawing the grid. A `Middle` part still gets neither top nor bottom handles. Other code that still refers to `ClipPartTypes.None` or `GridVisibilities` needs a look and has to switch to the new names. This probably includes the code that splits a clip into per-page parts and the grid setting code.

A test should pin down three things. An `Alone` part gets both stoppers and both zoom handles. `Top` and `Bottom` parts get only their own side. The grid is drawn only when `GridVisible` is `Visible`.